When a viewer sends a command-camera request whose "op" is not create, destroy or aim, the refusal comes back without the request's id and token. The viewer therefore never sees it as the answer to what it sent. Refusals should reach the sender under its own token, however the request fails. Two smaller problems: when no one holds the command lock, the log still reports a "(none)" holder going silent or answering again, which is noise; and the frame-rate constant comments do not match what the rates do.

ReadRequest parses the JSON and works out the op first. An unknown op throws a FormatException before Id and Token are set, so the refused request keeps Id as "" and Token as null, and the viewer cannot match the refusal to its request. The fix is to read "id" and "token" as soon as the text is known to be an object, and only then check the op. I could instead catch the error and parse the text again to recover the token, but that repeats the work. Setting the two fields first covers any later field that fails to read as well. If the text is not an object at all, there is still no token to recover, and that refusal stays anonymous. Missing fields still give "" and null, as they do now. I also want to make ReadRequest private. Before that I need to check that no test or other class calls it.

The silence log compares CommandAuthority.TimedOut(now) with _silent and logs whenever they differ, substituting "(none)" when there is no owner. A transition with no holder says nothing useful, so I will log only when commandLock.Held is true and drop the "(none)" fallback. _silent is still updated every time, so the next real transition is measured from the current state. The example consumer now renews its lock about every second, so a live holder should not show up as silent.

The comment on PrimaryFps also describes BackgroundCeilingFps, so I will give each constant its own comment. A test should send an unknown op with an id and token and check that the refusal carries both.